The toilets level (e1_l0_2_bar) cannot play through today. When its script hands control from the first player to piero, it needs a character intro panel among the game warnings, and the test UI does not build one. The handover and the walk out to e1_l0_3_bar should run to completion.

Today this UI setup builds the game-warnings children up to the grenade pickup panel, with its stripe and icon, and then moves on to the conversations. There is no CharactersIntro object, so UI_GameWarnings has no CharactersIntroObject and no introControllers. When piero takes over the player's controls in the toilets, the scene script or the warnings probably ask for that panel and its per-character portraits, and fail on the missing reference. I will build the panel under warnings and keep it inactive. I will give it an Animator with Controllers.Generic, wire its RectTransform into CharactersIntroObject, and set introControllers to an empty CharactersPortrait array.

With an empty array, no character matches a portrait, so every intro plays the panel's own generic controller. That avoids authoring a portrait per character. The code that handles a missing portrait still needs checking, to confirm an empty array leads to that fallback and not to an index error. The new story test should pin down the outcome. Piero reaches HumanPlayer mode and the first player's body is gone. The crosshair is reparented to piero and owned by him. Walking east then loads e1_l0_3_bar, with piero as the tagged player.